Exporting a table with 26 or more columns to Excel breaks when the range to auto-fit and save is built. The end column only works up to 25 columns. Wide tables should export like narrow ones, with every column header written.

The report finds its end column by starting a char at 'A' and incrementing it once per column. The result is one column past the last one. Char arithmetic only yields single letters, so with 26 columns it runs past 'Z' to a non-letter. The range built for AutoFitColumns is then invalid, and the workbook is probably never saved properly. I want to count the end column as a 1-based number and turn it into letters with GetColumnName. I still need to check that it handles the carry to two letters, so that 27 becomes AA. Swapping the char for a string would not fix the carry.

The test should pin down exactly the boundary case: 26 columns, where the end column becomes AA. It follows the existing narrow-table test. It uses an empty template and a single "Rules" table with columns C1 to C26, and runs DisplayReport through Dialogs.Run. Then it checks that the header line, the third line of the file, ends with "\tC26". That confirms the wide workbook is written out through its last column header.